The EXIF helper methods in the managed libimage wrapper have unclear names such as `Load__WCHAR_T`, `Clone__WCHAR_T_WCHAR_T`, `Destroy__GeEXIFPropertiesPtr`, `CameraMake__` and `Get_m_Title`. Some of these names are wrong for how the methods are used. `CameraMake__` also reads the camera model string, and `Get_m_Title` is a general wide-string reader. Related private cleanup methods are named `Dispose_`, `Finalize` and `ma`. I want every one of these to have a plain name that says what it does, so the code can be read and maintained. Behaviour must not change.

Today the static helpers wrap `Module1` calls. `Load`, `Save` and `Clone` convert the wide-char path to a string and call `ExifLoadFile` or `ExifSaveFile`. `Destroy` calls `ExifClear`, and `delete` calls `Free`. Two accessors dereference a pointer slot and fall back to `s_Empty` when the slot is null: one reads a narrow string and one reads a wide string. The names carry type suffixes and field names that do not fit their use. `CameraModel` calls `CameraMake__` at an offset of 28 bytes, so the name misleads anyone reading that call site. The wrapper classes have the same problem: a private method called `Finalize` is easy to mistake for the real finalizer, and `ma()` tells the reader nothing.

I am keeping this a pure rename rather than restructuring anything. The names `Load`, `Save` and `Clone` already tell them apart, so plain names are enough. The two slot readers get names based on their encoding, `AnsiText` and `UnicodeText`, not on a field, because each reads more than one field. `TimeTaken__Utc` becomes `TimeTakenUtc`. I need to check that the short names do not collide with other members of the class. I also need to update every caller: the EXIF wrapper's `Dispose`, `Load`, `Save`, `Clone`, `CameraMake`, `CameraModel` and `TimeTakenUtc`, and probably the title and other text getters that use `Get_m_Title`. Those still need a look.

Nothing functional changes. Tests should check that `Load`, `Save` and `Clone` return the same results as before. They should check that `CameraMake` and `CameraModel` still read their separate slots. A null slot should still produce an empty string. Disposing twice should remain a no-op.